When a reference is erased and replaced, its handle inside a ZKPS element's UgoHandle list is swapped using plain text substitution. Any other handle that contains the old one as a substring gets corrupted too. Only the exact matching handle should be replaced, so the other linked references stay intact.

Right now ZKPSElem.UgoHandle is updated with String.Replace, swapping the erased reference's "handle" attribute for RecElem.Handle. UgoHandle holds several handles, probably separated by semicolons. A substring replace also rewrites any longer handle that happens to contain the old one. For example, replacing "1A" would also alter "21A3" and silently break that link. An empty handle attribute is worse: the default is "", which String.Replace rejects, so that case needs attention too.

I'll split UgoHandle on ';', swap only the entries exactly equal to the old handle, and join the list again with ';'. That keeps the order and does not touch non-matching entries. An empty old handle now simply matches nothing, or matches empty entries. The same substring replace exists in the code that carries a zkps value from an old device over to a new one, so I'll fix it the same way there. A test should cover one handle that is a substring of another, confirm only the exact entry changes, and check that separators and order are preserved.